Several test comments still carry "mended" notes about fixes that are already in, such as the expToNext note, the failed-entry note and the no-tickets count note. They read like a changelog and not like a description of behaviour. They should simply state what each test pins down, so future readers are not misled.

The tests around quest rewards and failed entries have comments that end in "(mended)" or "(both entries mended)". The one on expToNext says the value is the level's exp left to go (70 - 20), not next_exp less the total exp, and then adds "mended". Across the project the casino header test has a similar tail, noting that Initialize wrote "0" and SetTicketNum(0) kept it. Those notes tell how a bug was once fixed, not what the assertion checks. Once the fix is in, the history is noise and may make a reader think something is still pending.

I will only reword comments. I keep the useful explanation, such as the 70 - 20 arithmetic and "both entries", and drop the fix narrative. The Assert lines and test names stay as they are, so there is nothing new to test. The existing assertions, such as expToNext equal to 50, already pin the behaviour down. I should check other test files for leftover "mended" tags too.